An application that registers a Belridex-level event listener is never told when a tombstone's connection comes up or goes down. Today only the per-tombstone listener gets connected and disconnected events, and that only when one has been set, so code watching the whole library cannot track which units are reachable. The Belridex listener should be told when a tombstone connects and when it loses its connection, through the same event queue as the other events. Separately, a tombstone created without a logger should not fail when it tries to log during authentication or FTP password calls.

Right now the tombstone's socket connect and disconnect handlers only notify `_eventListener`, the per-tombstone interface, and only if it is non-null. The connect handler starts the keep-alive timer and then queues `QueueConnected` with `RemoteEndPoint`. The disconnect handler queues `QueueDisconnected`. The tombstone has no reference to the Belridex-level listener, so nothing above a single tombstone learns that a unit came up or dropped. The constructor takes only the broadcaster, the endpoint and the logger.

The cleanest fix is to give the tombstone that listener at construction time. `AddTombstone` already holds `_belridexEventInterface` and builds each `Tombstone`, so I will pass it in as a new constructor argument and store it in a readonly field. I prefer this to having the Belridex owner poll tombstones or hook into their per-tombstone listener. That listener slot is what applications set, and piggybacking on it would collide with their own listener. Sending the notification through `_evtBroadcaster` keeps it on the same queue and thread as every other event. That matters because callers expect callbacks in order, never fired inline from the socket thread.

On the broadcaster I will add two queueing methods, one for discovery and one for connection loss. Each posts a `Queueable` that calls `OnDiscovered` or `OnConnectionLost` on the Belridex interface with the tombstone itself. Inside the queued action I will use `bi?.`, so a tombstone built without a Belridex listener, for example in tests, does not throw on the event thread. With that in place, the tombstone can queue unconditionally in both handlers. The existing per-tombstone notifications stay exactly as they are, still guarded by their null check.

The logger can also be null. Tests and other callers are likely to construct tombstones with a null logger, and several paths call `_logger` directly. These are the info entry in `UpdateAuthentication`, the authentication log in `videoAdd`, and the error and info entries in `FtpSetPassword`. I will switch those to null-conditional calls so a missing logger just means no log line. I also need to check whether other `_logger` uses in the file have the same problem; I will fix any that sit on paths tests exercise.

Edge cases to keep in mind. A disconnect can arrive without a matching earlier connect, so the Belridex listener may get a lost event for a tombstone it never saw discovered. I will not try to suppress that here. Repeated reconnects will produce a discovered event on each connection, which seems right for tracking reachability. Any other place that constructs `Tombstone` directly, such as test fixtures or subclasses, must be updated for the new parameter. Some of them may pass null for the listener.

For tests, I want to pin down three things. First, connecting a tombstone queues exactly one discovered event carrying that tombstone on the Belridex listener, and dropping the socket queues one connection-lost event. Second, both still happen when no per-tombstone listener is set. Third, with a null logger, the paths that log — `UpdateAuthentication`, `FtpSetPassword` including its invalid-value path, and `videoAdd` with credentials — return their normal statuses instead of throwing.